The chat and gift handling code in the main view model is harder to read than it needs to be. Several comments carry bare issue-number tags such as "(#114)" and "(#139)" that mean nothing to someone reading the file. A few locals have opaque names like `_ri` that say nothing about what they hold. I want a readability pass over these handlers: comments that explain intent without tracker references, and descriptive local names. The point is that the next person can follow the gift and chat flows without outside context. Behaviour must not change at all.

In the chat message handler, the comment over the `userId` and `nickname` extraction ends in "(#114)". The comment on the `ProcessChatCommand` call ends in "(#139)". The section banner before `HandleGift` carries "(#265)", and the box-gift comment starts "Box-gift indicator (#237)". Each of these comments already explains its own purpose, such as routing identity, mods being exempt from the PiShock command counter, and `isForHost` being the only reliable signal. So I can drop the tags and keep the wording exactly as it is. Rewording them is unnecessary and could lose meaning.

The one code edit is in `HandleGift`. The `isForHost` line uses `TryGetProperty("isForHost", out var _ri)`, and `_ri` is unclear. I'll rename it to `forHostEl`, which matches what it holds: the JSON element for that property. It's scoped to the enclosing block, not just the single expression, so the new name must not collide with any other local there. I'm deliberately not restructuring the expression, for example into a `GetBool` call. That would change semantics. Today a missing property counts as true, and so does any value kind other than `False`, including `null`, a string, or a number. A helper like `GetBool` probably defaults to false, which would flip box-gift behaviour.

The same cleanup goes into the partial-class file that holds `GetJsonString` and `GetJsonInt`. There, the single-letter parameters and locals become `data`, `name`, `value` and `result`. `FlashBangChamberUpdate` inlines its temporary string. Those are behaviour-preserving too. Because nothing observable changes, there's no new behaviour to test. What matters is that the build stays clean and existing tests still pass. It would be worth having, or keeping, a test that pins `isForHost` to true when the property is absent and false only when it is the JSON literal `false`, since that is the one line where I'm touching code.